When the stage-open friend help list response is serialized with any of its three lists (levelRankList, markList or sendList) left null, the output is wrong. No count is written for that list, so a reader that expects a count for every list falls out of step, and later fields such as maxHelpTimes come back wrong. The computed length also disagrees with what a reader expects. A null list should serialize exactly like an empty one, so the message always has the same layout and decodes correctly whether or not every list is filled in.

Right now the length calculation adds the one-byte list count only inside each `if (list != null)` block. The save routine writes each list only when it is non-null. When levelRankList, markList or sendList is null, nothing at all goes into the stream for it, and the next field follows straight on. A decoder that reads a count per list, which is what the length accounting for the non-null case suggests, then takes the next list's count or maxHelpTimes as this list's count. Every field after that is misread.

I want a null list to look like an empty list on the wire. I could force the lists to be non-empty collections before serializing, but that changes object state as a side effect of saving. The smaller fix is local. In the length calculation I move `length += 1` outside each null check so the count byte is always counted. In the save routine I add an else branch that writes `(byte)0` when the list is null. The non-null path stays as it is, so messages with populated lists serialize exactly as they do today. The `bSubMessageFlag` message-ID handling and the trailing maxHelpTimes byte are also untouched.

The length and the bytes written must change together. If only one of them changes, the buffer size and the stream disagree. A test should serialize a message with each list null in turn and with all three null. It should check that the reported length equals the bytes actually written and that a round-trip decode returns empty lists and the correct maxHelpTimes. It should also confirm that populated lists produce the same bytes as before.